Power-up handlers across the game compare against bare integers such as 2 for double speed. They also index `GlobalVariables.powerUpsActive` by those integers. Nothing ties each number to its power-up, so a renumbering or a typo silently breaks a power-up. Each power-up should be referred to by a readable name everywhere.

Right now `PoweredUp` in the movement script starts `DoubleSpeed` when the id equals 2. After the boost it clears `GlobalVariables.powerUpsActive[2]`. A comment and the XML doc exist only to explain that 2 means DoubleSpeed. The other handlers do the same with their own numbers: 1 for max ammo, 3 for double damage, 4 for slow-mo, 5 for infinite ammo. The pickup code sets the active flag by id, so the check and the reset index have to agree with the number the pickup uses. Only convention keeps them in line.

I'll use named power-up ids kept on `List`, because timing values like `infAmmoTime` already live there. The movement script then uses the same name for both the comparison and the array index, and the explanatory comment goes away. The values have to stay exactly what they were, or the active array and the pickups fall out of step. Store-type numbers get the same naming treatment on `GlobalVariables`. A test should confirm that picking up double speed still starts the coroutine, and that its active flag is cleared when the boost ends.